The .NET proxy catalogue gets several cases wrong. Constructor documentation is never picked up. Every generic-typed constructor parameter is renamed "Generic", so two such parameters end up with the same name. By-ref array parameters lose their dimensions. A type that declares its own public CreateIterator makes cataloguing throw. Each case should be catalogued correctly and covered by sample types, along with documented nested types and generic method parameters.

The generator has several faults. It looks up constructor documentation with ConstructorInfo.Name, which is ".ctor", but documentation ids use "#ctor", so constructor summaries and parameter help never match. It renames any generic-typed constructor parameter to "Generic". It records DimensionCounts only when the unstripped parameter type is an array, so a by-ref int[]& gets no dimensions. AddArrayHandler adds a second CreateIterator and throws when the type already has one in MethodCounter. I am fixing those in the generator: replace the dot with '#' in the lookup, drop the rename, test the element type, and keep a type's own CreateIterator. This sample-types file needs types that reach every one of these paths.

Documented needs a parameterless constructor, a one-argument constructor with a param comment, and an undocumented constructor taking List<int> and Dictionary<string, int>. It also needs Fill(out int[]) and its own documented CreateIterator on an IEnumerable. Outer.Inner carries a documented field and a documented method, so nested-type documentation gets tested. The ids for nested types probably use '.', and the lookup for them still needs a look. Holder<T>.Swap(ref T) checks that a by-ref generic parameter's TypeName matches the class's GenericTypes. The tests should pin down the help texts, the parameter names "items" and "map", Fill's single dimension count of 1, and that Documented has exactly one CreateIterator.